The broadcast test (J15) does not test what players see. It builds a bare scene holding only a banner object. It plants its own broadcast table and language strings. It writes the operator's announcement straight into the server's state. It also drives the broadcast manager and the network by hand, each frame. So it never shows that announcements reach the banner in the host's real main scene, or that an operator can post one through the console. It also never shows that the banner holds off on the main menu. The test should cover all three, using the project's real data tables.

Today the test seeds a broadcastListInfo sheet with two codes and the lang_broadcast and lang_dungeonInfo sheets. It signs in and instantiates a lone SystemMessage object. It then adds both broadcasts straight to Server.State.Broadcasts. Its private Frames helper calls BroadcastManager.Update, ticks CorgiClient, processes any finished response and steps the engine. All of that is scaffolding the real game already provides. Because of it, the test passes even if the real main scene never registers the banner, or if the data tables lack the codes. The path an operator actually uses to post a message is never touched either. The UI2 social tests and the other UI1 tests have the same problem, so I am moving them all onto the same footing together.

My plan is to start the test from the project's real spec for both client and server, then sign in and load the host's main scene with a flush. The banner comes from GamePhaseManager's registered SystemMessage widget, as before, but now the real scene owns it. The strings then come from the real tables. That means the first-clear text for dungeon 12 is whatever the sheet actually names it, "Troll's Den", not the planted "Goblin Cave". I would rather assert the real name than keep overriding a sheet. An override would hide a missing or renamed row.

For the operator's message, I post JSON with a message and the account's language to the server's admin/broadcast entry over HttpClient. I assert that the reply contains "code":"ok". That covers the console's request shape and its mapping into a broadcast. The first-clear broadcast still goes straight into server state, because it stands for the dungeon server. Its bcParams carry a user and a dungeon entry, so the wording substitution is still exercised.

Timing needs care. In the real flow the manager should stay quiet on the main menu. After Load I run 60 frames and assert the banner is still closed. Then I leave the main menu through the GNB shop button. Per the intended behaviour, the manager asks the server at once away from the main menu. It then checks its queue every 10 seconds while nothing is showing. After 330 frames the maintenance text should be up. Another 15 * 30 + 30 frames should bring the second message. Those budgets match the old ones, so the only new wait is the main-menu hold. The hold has to be long enough to catch a banner that opens too early, and short enough to keep the test quick. 60 frames seems a fair choice.

Frames should stop driving the manager and client itself. CorgiInitObject in the real scene already runs the broadcast manager's turn and the network's. So Frames becomes Flush(1) plus a one-millisecond sleep, giving the HTTP server time to answer. Calling Update by hand on top of that would run the manager twice per frame and skew the 10-second cadence. I move the helper to the bottom of the class and drop the now-unneeded sheet setup.

The test should pin down four things. The banner stays closed on the main menu even with messages queued. Leaving for the shop brings up the operator's text exactly. The first-clear message is worded from the real tables, with the nickname and the dungeon name filled in. And the console entry accepts the post. If the main-menu hold or the immediate poll on phase change is not in the manager yet, it still needs a look and probably a change there.